The tournament lobby setup casts the stored player name, league index and team logo to string even though they are read back as strings already. This adds noise to lobby initialization. Tidy the reads so they look like ordinary string assignments, with lobby behaviour unchanged.

While the lobby initializes, it reads the player's name into homeLabel.text, the league index into homeLeague, and the team logo into homeLogo.spriteName, each with PlayerPrefs.GetString followed by "as string". GetString already returns a string, so the "as" cast cannot change the value. A string passes through unchanged and a null stays null. The cast is dead weight, and it hints that the author did not trust the return type.

I drop the three casts and keep everything else as it is. That includes the order in which homeLeague is set before it goes to GetMascotUIAtlasForLeague, and the keys "name", "leagueIndex" and "teamLogo". I am not adding default values or checks for missing keys, because that would change behaviour and is outside this cleanup. No other code depends on the cast, so nothing else needs editing. A test hardly matters here. At most, a check that the label, league and logo still match the stored prefs would confirm nothing moved.